The Decompose Angle component is registered with a rank value, Rank.Defender, that doesn't match the ranks used across the maths components. The component should use the standard Normal rank like its siblings, so it shows up consistently in the Trig panel. Its output-setting calls should also be tidied to the plain call style.

Right now the DecomposeAngle constructor passes Rank.Defender to its Nomen. Other components in this library are also moving off unusual ranks. GreaterThan and Modulus go from Rank.Entity and Rank.Operator to Rank.Normal, and RangeUpTo goes from Rank.Main to Rank.Important. Decompose Angle is a routine trig utility, not a headline component, so Normal fits it better than Important. I'm only changing the rank. The name, description, category "Maths", subcategory "Trig" and the value 10 stay as they are.

In the solve method, each output is currently written as a discard assignment of the return value of access.SetItem. I'll switch all five writes (radians, degrees, turns, spread, grade) to plain calls. That change is cosmetic, because the outputs still come from the same Angle. Input handling with the discarded GetItem result stays the same. Other components may still reference the old rank names, so a project-wide search is worth doing. A test should check that the component constructs with Rank.Normal and that its five outputs agree for a known angle.